The number-conversion helpers in this file hold throwaway locals: each value is stored in a variable and then returned straight away. This makes small one-line conversions harder to scan. I want them simplified to return their result directly, with behaviour unchanged for every input, as part of a wider tidy-up.

HexStringToString, StringToString and IntToString each parse or convert a value into a local such as buffer, byteString, hexString or s, and then return that local with nothing done in between. The helper that converts between bases keeps its buffer, because the comment and the base-change call make it easier to read as a separate step, but its hexString local can go. Folding each expression into its return statement removes the noise. Because every call stays the same and runs in the same order, nothing else changes: Convert.ToInt32 with base 16, Convert.ToString with toBase, and the "X2" format.

I keep this as purely mechanical work and don't touch the odd comment on HexStringToString or how errors are handled. Bad input still throws where it threw before. The other files in this clean-up are cosmetic too. Tests should show the conversions are unchanged: a hex string to a given base, a string in base 10 or 16 to padded uppercase hex, including a case that needs the two-digit padding, and IntToString for a few bases, including zero.